Every shop test has to put "wait 0.1" right after "load Shop" before the screen can be checked or tapped. That is boilerplate copied into a dozen places. It depends on an arbitrary amount of game time, and anyone writing a new test who forgets it gets a half-initialised scene and a confusing failure. Loading a scene should leave it ready to use: the first screen read or tap after "load Shop" should see the fully set-up shop, with no wait. This should hold in the same command sequence, after a restart, and across repeated loads.

Right now every path into the shop goes through "load Shop" followed by "wait 0.1". That includes the Shop helper at the top of ShopTests and the inline calls in the tab, power-up, skill, daily-reward, achievement, first-time hint and music/sound tests. The wait is there because whatever the scene sets up after loading has probably not run when the load command returns. The GoShop tab selection, the daily reward popup and the list population are examples. So the test advances time to let it settle. A tenth of a second is not tied to anything in particular; it is simply enough.

The real need is for the load step to be complete on its own terms. I could hide the wait inside the Shop helper or add a test-side LoadShop wrapper. The code pushes against that, though. Several tests call g.Do with "load Shop" in the middle of a longer sequence, such as "tap Today/Get", "load Shop" in the daily reward loop, or "load Shop", "tap Tab3" in the skills test. Others load after g.Restart(). A wrapper would have to be threaded through all of those. It would also leave the trap in place for any other scene. Making "load" itself settle the scene fixes every caller at once, and the tests go back to saying only what they mean. That part lives in the session or host code, which I still need to look at to confirm where the scene's startup runs.

The edge cases are mostly about ordering. The tab test sets PlayerPrefs "GoShop" to 2 and then 3 between loads. It expects Panel3 and then Panel5 to be showing, and finally Panel2 on a third load with GoShop untouched. So the startup that reads preferences must run during the load, after the values are set, and each reload must start fresh. The daily reward tests set "daycount" and "loginday" before loading, and check that the Today popup appears and that Mark is active on the first DayItem. That setup also has to happen inside the load. The music test loads after g.Restart(), reads "LblMusic: Music : OFF" straight away, and checks that ClickOnMe's BackMusic is inactive. I also want to check that nothing in the shop quietly relied on the 0.1 seconds of elapsed time, such as a timed tip or an animation, rather than on startup having run. Dropping the wait would change the behaviour of anything like that.

While I am in the shop scene definition, I am renaming a few of its builder helpers so they read better next to the scene objects. Panel becomes Popup, since it makes inactive pop-ups like ComingSoon, Mark and IsGotIt, and "Panel" is easy to confuse with the PanelList/Panel2 to Panel5 objects the tests address. Fields becomes MakeFields, List becomes ScrollList and Prefab becomes Asset. These are private to the partial Scenes class, so the callers in that file, such as ItemPrefab and the DayItem and AchievementItem prefabs, are the ones to update. Any other part of Scenes that uses the old names still needs a check.

Then every test drops the "wait 0.1" that follows "load Shop". Nothing else in the assertions changes, which is the point.

The tests themselves pin the behaviour. Each assertion placed immediately after "load Shop" now has to pass with no time advanced. Examples are "Panel3/SwordSkills/" being present, "[PanelList/Panel5/Floor4] (disabled)", "LblMusic: Music : OFF" and the daily reward counts. The two-item count in each skill scroll list after "tap Tab3" also checks this, as does the achievement list holding 10 rows. If load stops settling the scene, these fail right away instead of passing by luck.